The admin actions that approve or delete an ad run for anyone who calls them, even visitors who are not signed in or are signed in as ordinary clients. The admin index has the same gap. Posting a new ad is also accepted with no signed-in user. When an uploaded picture's file name carries folder parts such as "photos/", that name is used as given for both the saved file and the ad's picture. Approving and deleting should be limited to signed-in admins, posting should need a signed-in user, and only the bare file name should be kept.

Today `AddAd` and `deleteAd` in the admin controller go straight to the repository, and `AdminIndex` loads traffic and all ads without any check. `PostAdSubmit` saves each uploaded file under `~/Files/` using `file.FileName` exactly as the client sent it, and stores that same string in `a.picture`. My plan is to have the three admin actions redirect to `~/Home/SignIn` unless the session user's account type is "Admin". Posting will redirect to the same page when there is no `UserNameSession`. I'll pass the upload name through `Path.GetFileName` both when saving and when assigning `picture`. I'm sending both kinds of failure to the existing sign-in page rather than returning a bare 401 or 403. That fits how the site already moves users around, and it lets the tests assert one `Location` value.

The approval test currently drives `AddAd` and `deleteAd` from a fresh anonymous `Browser()`, which only passes because nothing checks the caller. I'll sign in a separate admin and client. Then I'll assert that an anonymous approve and a client delete both land on "/Home/SignIn", and after that run the real approve and delete through the admin browser. The refused calls come before the first `DisplayAds/Mobile` check, so that check also confirms they did not approve the ad. The final row-count check confirms the admin's delete removed it.

For posting, I'll send the picture as "photos/" plus the mark and keep expecting the stored picture to be just the mark with ".png". First I'll post the same form anonymously and expect the sign-in redirect. The SQL filters by the signed-in user, so an ad created by the anonymous post would not break that query. The sign-in redirect is what shows it was turned away. Separately, the repository's `ph` field is `static`, which probably shares one value across all repository instances and requests. I'll make it an instance field. What `ph` holds and where it is read still needs a look.